On Mono the main monitor window lays out its strips wrongly. In some UI styles the toolbar row ends up above the menu bar, and the existing fix only covers one style, or relies on nudging the menu back into place at load time. Separately, if the status bar is hidden through the options and then shown again, it does not come back, because the bottom area stays collapsed. The menu bar should always sit above the toolbar and come first in tab order in every UI style, and turning the status bar back on should make it visible again.

Right now the tab-index swap between `_menuStrip` and `_toolStrip` lives inside one mode-change routine. That is the one that sets explicit locations and sizes and hides `_toolStripContainer`. It exchanges the designer values (menu 4, toolbar 3) only when the toolbar's index is lower. Every other style keeps the designer order. `handleLoad` also sets `_menuStrip.Location` to (0,0) as a patch, with a comment saying Mono lays the toolbar's row out first.

The real cause is that Mono's tool strip panel orders its rows by tab index, not by location. Setting the location therefore doesn't hold: the next layout pass reorders the rows by tab index again. The correct fix is to get the tab indices right once, before any style is applied. The natural place is just after `m_oMonitorMode` is read and before the switch dispatches to `changeModeToMDI` and the others. After that the location hack in `handleLoad` can go.

The swap stays guarded by the "toolbar index lower than menu index" check. Running it again is harmless, and if the designer order is ever fixed, the block does nothing. Since the swap will run before every mode, I need to check that no mode depends on the old ordering.

The status bar problem is in the options-applying code. It already forces `TopToolStripPanel.MinimumSize` to the menu height plus the toolbar height when the toolbar is shown, because Mono sizes that panel for one row only. The bottom panel has a similar flaw. Once `_statusStrip` is hidden, the panel collapses, and Mono doesn't make room for it again when the strip becomes visible. I'll set `BottomToolStripPanel.MinimumSize` to the status strip's height when it is visible and to 0 otherwise, so hiding it still frees the space.

Tests should check two things. First, in each UI style, the menu's tab index is lower than the toolbar's and the menu is drawn above it. Second, hiding and then re-showing the status bar leaves it visible with its full height, while hiding it leaves no empty band.